The online account tool in the editor has test coverage for little more than a basic login, and the scene harness can't drive the rest of it. Neither account panel has a way to close it and return to editing, and the password field has no visible text or masking, so the show-password behaviour can't be exercised. I want a test that walks the whole account flow: register, log in with a wrong and a right password, rename (taken and free names), change the password, log out, toggle password visibility, and close. Regressions in any of these should fail the test.

The existing tests in OnlineEditorTests drive the editor with script commands and read back what `show` prints. The last one only checks the name field and the login button text after logging in. The scene builder wires AutoCreation and Creation on the creation panel and the handler buttons and LoginBtn on UI_Parse_UserTool. Neither panel gets a Close button, the password InputField has no textComponent or Password content type, and there is no toggle that would drive OnShowPWToggle. So a script can't close the tool or observe masking, and that is the gap.

In the scene builder I'll hook a Close button on both panels through ButtonTo, as the other buttons are. I'll give pwInputField a Text child as its textComponent and set its contentType to Password. I'll add a ShowPWToggle that starts off and calls user.OnShowPWToggle. I'm wiring the real handlers, not faking state in the test, so the test covers the actual UI code paths.

In the test, a small Shown helper collects, in order, what every `show` line prints for a given path. Then one script registers bobby and alice and tries a wrong password before the right one. It renames to bobby, which should say the name is taken, then to carol. It changes the password and checks that the old password fails and the new one works. The assertions pin the exact MessageText sequence. They check that the last two pwInputField/Text values go from "newpass1" to "********" after toggling show on and then off. They check that the _User table holds exactly bobby and carol, so the rename replaced alice, and that PlayerPrefs ParseUser_name is carol. Editor.MyProcess must be back to Edit after Close. How the toggle flips the field's content type still needs a look.